Three tests in the menu settings suite each build their own copy of the settings-panel scene. They cover the audio icons and mute toggles, the sensibility slider, and menu choices reaching the game scene. The copies have drifted apart. One wires sprites but no control-type or sensibility setters, another wires only the slider, and the third wires every setter but no sprites. I want one shared, fully wired settings scene for these tests, so that each test reads as its scenario and a change to the panel's wiring only has to be made in one place.

Each of the three tests calls EngineHost.LoadScene with its own lambda. That lambda creates a "Root" object with MenuRoot and a "Settings" object, and then wires whatever the test happens to need. The audio test adds Image components for "Sound" and "Music" and four sprites. The sensibility test makes the Settings object itself a SensibilitySetter and attaches a "Sensibility" slider. The end-to-end test adds an AudioSetter without sprites, plus a ControlTypeSetter with three selection icons and a SensibilitySetter with a slider, all on the same game object. Each test then runs one frame with EngineHost.RunFrame(Frame) before it asserts.

The duplication is the problem, and so are the differences between the copies. Each variant describes a different, partial settings panel. A reader cannot tell whether a difference matters or is an accident. Any future change to how the panel is wired means editing three places.

My plan is a single private static helper that builds the superset scene. It creates the Root with MenuRoot, and a Settings object carrying AudioSetter with its sfx and music images and all four sprites. The same object also gets a ControlTypeSetter with the three type icons and a SensibilitySetter with the slider. The helper runs the first frame and returns the AudioSetter. Returning the AudioSetter fits two of the callers directly. The sensibility test reaches its setter through GetComponent<SensibilitySetter>(), the same way the end-to-end test already reaches ControlTypeSetter. I prefer one fully wired scene over a helper with switches per test, because the real panel presumably has all of these together, and a test should not depend on a component being absent.

The risk is that adding components changes behaviour a test relies on. In the audio test, the extra ControlTypeSetter and SensibilitySetter now also read the saved configuration on their first frame. That configuration only sets musicMuted, so the defaults should be harmless. Still, I need to check that those setters tolerate default values. In the sensibility test, the setter moves from its own game object to a sibling component on the AudioSetter's object, and the scene now holds sfx and music images and sprites. Its assertion on slider.value of 0.3 and its update to 0.8 should be unaffected, but I should confirm AudioSetter doesn't fail with a config that only sets sensibility. In the end-to-end test, the sprites are new. The toggles will now swap real sprites instead of null ones, which is closer to production.

Nothing outside the test file needs to change. Save stays as is, and so do the Frame constant and the later game-scene portion of the end-to-end test. I'll put the helper near the other private helpers at the bottom of the class, with a short summary comment saying what the scene contains and that it runs the first frame.

The tests keep pinning down the same behaviour as before. The audio test still expects "SoundOn MusicOff" from the stored flags, and its toggles still mute the audio player. The slider still shows the stored 0.3 and stores a new value. The menu choices still carry into the game scene and get saved on game over. If any of these now fail, it points to an interaction between setters, which the old isolated scenes were hiding.